The pre-boss screen is covered by tests only for story bosses. Nothing exercises it for a legend boss, which players reach from a legend node on the legend map. We need a test that opens the pre-boss screen for legend 1 and checks three things: that it shows that boss's name and the player's win count against it, that the scenario shown after a first win is kept for the result screen, and that the battle button starts a legend-type fight whose win is counted. Without this, regressions in the legend flow go unnoticed.

Today the story test helper taps the pre-boss battle button and then waits until the loading scene is Battle and the newest BattleManager has a non-null Param, and it returns that manager. The result-screen test works the same way: after invoking endScene it waits only until any BattleResultManager exists. Both checks find objects with FindObjectsOfType and take the last one. If an earlier test in the same run leaves a BattleManager or BattleResultManager alive, the wait can pass at once on that old object. The test would then read a stale Param or stale text fields. For a single story test this may not show, but once a legend test also opens battles, stale managers become likely.

So I count how many BattleManagers exist before tapping. Then I wait for one beyond that count, taking the last after skipping the earlier ones, and for it to have its Param. I move this into a small helper so the story path and the new legend path share it. I chose a count over an instance-identity check because the existing code already works in terms of FindObjectsOfType, and counting fits that with no extra bookkeeping. It does assume FindObjectsOfType returns older objects first, and that nothing is destroyed between the count and the tap. That is probably true here, but I should keep it in mind. The result test gets the same treatment: it counts BattleResultManagers before endScene and waits until there are more. It also waits for the rewardExp text to be filled before comparing it, because the manager can exist before its fields are populated.

For the legend test, I start the game, refill stamina, and read the current wins for legend 1 from me.LegendWins, using 0 if there is no entry. Then I load the PreBossBattle scene with a legend load parameter for id 1. The loaded screen should show LegendMaster's BossName for that key and the win count as text. I wait on the hp text rather than on the boss name, since hp is probably filled from the server response. Once hp is set, the other fields should be too. The hp text should be a full bar, which I check with a pattern requiring the same number on both sides of the slash, so I don't hard-code a value.

The session value for SessionKey.LegendBossScenarioFileName should be the post-battle scenario, legend_001_03.txt, only when the player has no wins yet. Otherwise it should be null. This depends on the game keeping that file only for the first clear, which I still need to confirm in the pre-boss manager and the legend data. The LegendPreBossBattleLoadParameter type and the session key may need adding or exposing in other files.

After tapping the battle button, the new battle's Param.type must be Legend. The win count must rise by one exactly when the battle result's winOrLose is 1. Since the fight's outcome isn't fixed, I make the expectation depend on the result rather than assuming a win.

What the tests should pin down: the legend pre-boss screen contents, the first-win scenario rule, the battle type, and the win bookkeeping. The story and result tests should also stop reading leftover scene objects.